Setting an existing key on SerializableDictionary through its indexer changes only the live dictionary. The serialized entries keep the old value, so the update is silently lost on the next deserialize. Updated values should survive a serialize/deserialize round trip.

The indexer setter writes straight into the inner dictionary when the key already exists. Its own comment admits that entries is left untouched. Because OnAfterDeserialize rebuilds the dictionary from entries, any update made this way reverts to whatever entries last held. Entries can also hold duplicate keys. The existing test shows the rebuild keeps the later of two equal keys, so the entry that decides the value after a deserialize is the last one with that key.

I'll have the setter also update that last matching entry, using FindLast with EqualityComparer<TKey>.Default so it compares keys the same way as the dictionary's default comparer. If I updated the first match instead, a later duplicate would still win on rebuild. Rewriting all matches, or removing duplicates, would change more than needed. This assumes the entry type is a class, so that setting Value through FindLast's result actually changes the stored entry; I need to check SerializableDictionaryEntry before relying on that.

The existing duplicate-key test can extend naturally. After the rebuild, set "a" to 4, call OnAfterDeserialize again, and assert that "a" is still 4.